Each UI job test class (account, reading, purchase, browse) carries its own copy of the same scaffolding: a test mobile number, a fresh device and server started and stopped around each test, a DataManager sign-in, launching the app to its main screen, tapping a view and walking a view tree. The copies have already drifted, for example in how a tap is run and how long the app waits to settle. I want that scaffolding to live in one place the job test classes share. The tests should keep checking the same behaviour, and adding a new job test class should not mean copying setup code again.

Today `AccountJobsTests` implements `IAsyncLifetime` itself. Its `InitializeAsync` calls `Device.Start()` and `Device.StartServerAsync()`, and its `DisposeAsync` stops that server. It keeps a private `Mobile` of "959420000009" and a `SignIn` that runs `LoginCall` and then `LoginOTPCall` with the OTP the server store holds for that number. It also has a `Launch` that starts the main launcher, waits up to 20000 ms for `MainActivity` and then idles 5000 ms, and a `Tap(View)` that clicks on the main thread and idles. The reading, purchase and browse test classes each repeat most of this, each with its own mobile number.

The copies are no longer the same. The purchase class's `Tap` calls `PerformClick` directly, without `RunOnMain`, and asserts that it returned true. The reading class's launch path idles with the default `RunUntilIdle()` and not with 5000. The purchase `Home` launches without any idle before it waits for the book list. That drift is the real problem: a fix to one copy does not reach the others.

I am moving the shared parts into an abstract base class that implements `IAsyncLifetime`. It will hold the lifetime methods and a protected `Mobile` and `server`. It will also hold a protected `SignIn`, a `StartApp` that does exactly what `Launch` does now, a `Tap(View)` that runs the click on the main thread, and the recursive `Views` walker that the purchase class uses for `Shows`. I take the account class's versions as the canonical ones because they already cover the full sequence. Tapping on the main thread is also the more faithful model of a user. The alternative would be a shared fixture or a helper class passed in. I prefer the base class because xUnit already builds a fresh instance for each test, and these helpers need the per-test `server`. Inheritance keeps the call sites unchanged: tests still just say `SignIn()` and `Tap(...)`.

A few details have to be handled with care. All the classes will now share one mobile number. Each test starts a fresh device and a fresh server, so the separate numbers probably never mattered, but this is worth a look if any test relies on its number being distinct. The browse class already has its own `StartApp`, which would clash with the inherited one. I will rename it `StartHome` and update its callers. Its `InitializeAsync` also calls `FreshProcess()`, which the base does not do, so I need to make sure that step is kept somewhere for the browse tests. In the account class, `Drawer` and the `Tap(main, id)` overload stay local. Calls to `Launch()` become `StartApp()`. The reading class's `SignInWith` calls the inherited `SignIn`, and `OpenMyBooks` and the purchase `Home` build on `StartApp`.

Two behaviours change on purpose. Purchase taps no longer assert that `PerformClick` returned true. Reading launches now idle for a bounded 5000 ms instead of the default. If a purchase test depended on that assertion to catch a view that does not handle clicks, it will now fail later at its own assertions rather than at the tap. I accept that, but I will check that the failures still read clearly.

No new behaviour needs its own test. The check is that every existing account, reading, purchase and browse job test still passes unchanged in what it asserts. I will watch most closely the purchase tests, where the tap semantics shift, and the browse start-up tests, where setup moved.